In the purchase-registration screen, two private members still carry "Envase" (container) names: the list's tap handler and the check for whether a purchase id is set. They actually deal with purchases ("Compra"), like the list `listaCompra` and the property `IdCompra` they work with. These leftover names are misleading when reading or searching the code and suggest container logic where there is none. Please make the names match what they handle, without changing behaviour.

The view wires `listaCompra.ItemTapped` to a handler called `ListaEnvase_ItemTapped`. It also has a helper `HayEnvase()` that only returns `IdCompra.HasValue`. Both names talk about containers, but everything around them is about purchases: `LoadCompra`, `AddOperacionItem`, `CurrentCompraX`, the `CompraRepetida` message. The summary comment on `LoadCompra` repeats the wrong name too. The cause is just naming that was probably carried over from a similar container screen and never adjusted.

I plan to rename the handler to `ListaCompra_ItemTapped` to match the field it serves, and `HayEnvase` to `HayCompra` to match `IdCompra`. I will update the event subscription, the two call sites in `LoadCompra` and `AddOperacionItem`, and the doc comment that mentions the helper. I could rename the helper to something like `HasIdCompra` instead. Keeping the existing Spanish "Hay…" style fits the rest of the class better. Both members are private, so nothing outside the class can reference them. A project-wide search for the old names is still worth doing in case XAML or another file mentions the handler by name.

Behaviour must stay identical. The same handler is attached to the same event, and the helper returns the same expression. The conditions in `LoadCompra` and `AddOperacionItem` only swap the method name. No new test logic is needed. A build plus a quick check that tapping a purchase and adding an operation still work as before is enough to confirm nothing was missed.